The tree view's image list is loaded from a serialized ImageListStreamer blob in the resources. That blob cannot be produced on every platform, so the form's resources can't be built everywhere. The folder and task icons should still show on tree nodes, while the resources stay buildable on any platform.

Right now the designer code sets _treeviewImageList.ImageStream from resources.GetObject("_treeviewImageList.ImageStream"). It then sets TransparentColor and assigns key names "NewFolder.ico" at index 0 and "task.ico" at index 1. The streamer is an opaque binary that only some tooling can generate. The two icons themselves can live in the resources as ordinary Icon entries. So I'll add them one at a time with Images.Add, casting GetObject("NewFolder.ico") and GetObject("task.ico") to System.Drawing.Icon.

Order matters. SetKeyName works by index, and tree nodes probably refer to ImageIndex 0 and 1, so NewFolder must be added first and task second. I'll leave the TransparentColor and SetKeyName calls as they are. The resource file needs the two icon entries, and the old ImageStream entry should go. The same pattern applies to imageList1 in the SDK form, which has three icons. A test should confirm the list has two images, keyed in that order, and that no resource lookup returns null.